The gameplay manager is hard to read because many of its locals have throwaway names: `num`, `temp`, `objs`, `item1`, `index1`. They sit in the item-drop roll, the mission star check, enemy pool sizing and the end-of-game cleanup. Whoever touches these next has to work out what each variable holds before changing anything, and that is where mistakes creep in.

I want the locals to have names that say what they hold. Gameplay must not change at all: drop chances, mission results and pool sizes stay exactly as they are today.

The drop code has two branches. On the first map, with no item dropped yet and a PlayerPrefs key absent, it picks a uniform random index into `map.itemDrops`, instantiates that item at `dropPos` and sets the key. Otherwise it draws a value with `Random.Range(1, totalDropRate)` and walks `dropRateItems` as cumulative upper bounds. The existing comment already explains that walk, but the code uses `num` for the drawn value and `temp` for the previous bound, so reader and comment don't line up. I'll call them `pick` and `prevBound`. In the first branch, `index1` and `item1` become `itemIndex` and `item`.

`CheckMissions` uses `num` differently. It starts at 2 and goes down each time a mission fails. It is passed to `uiManager.UpdateEachMission(mission, false, num)`, so failed missions fill UI slots from the top down. `failSlot` says that.

In `InitPoolEnemies`, `temp` is an array indexed like `map.listEnemies`. It holds, for each enemy, the largest `countEnemy` of any mini-wave across all waves, and every pool size then derives from it. Some pools use it directly, some add 2 (id 4), some multiply by 8 (ids 7 and 11), and the Maokai children add it up over ids 8 and 9. `maxCountPerEnemy` makes all of those sizing rules readable at a glance. In the end-of-game method, `objs` is just the objects found with the Enemy tag, so it becomes `enemies`.

I'm deliberately limiting this to renames. The six mission cases in `CheckMissions` have identical failure handling and could be merged. The spider-child and Maokai sizing could become a helper too. But either would change structure in a file that has no tests, and I want this to be a change where behaviour can't move. The same pass covers similar vague locals elsewhere:
- In the pool manager, `gb` becomes `pooledObject`. A local named `gameObject` there shadows the inherited component property, and renaming it to `newObject` removes that trap.
- In the number-formatting helper, `num1` and `num2` become `groupCount` and `headLength`.
- In the notification scheduling, `timeQuite` and `timeOption` become `timeSave` and `timeRemain`.
- In the soul object, `check` becomes `isFlying`, and its comment is updated to match.

The main risk with renames is scope collisions. Renaming `item1` to `item` is fine only because the other `item` lives inside the loop in the sibling else block. I still need to confirm nothing in an enclosing scope of that method already declares `item`, `itemIndex` or `pick`, and the compiler will catch it if something does. Every renamed identifier but one is local, so nothing serialized or referenced from other scripts changes. None of them are fields, except `check` in the soul class, which is private and not serialized. I should also search the file for stray uses of the old names, especially in comments.

Testing means confirming equivalence:
- The project builds cleanly.
- A fresh first level still gives the guaranteed first drop exactly once.
- Later drops still follow the weights.
- Failed missions still appear in the same UI slots.
- On a level using ids 4, 7 and 11, pool object counts under the pool manager match what they were before the rename.